Haunt seals can close the door right beside a staircase and cut players off from changing floors. Each staircase in a built house should know which door lies nearest to it on the floors it connects, so that seals can leave that door alone.

Right now HouseFactory builds each staircase with only its Id, Position, LowerFloor and UpperFloor, so nothing records which door guards it. I want the nearest door chosen once, when the staircase is created. It should look at doors on either connected floor, break ties by the lower id, and give 0 when those floors have no door. Door positions are fixed once the house is built, so doing this at creation is cheaper and more predictable than searching for the door each time a haunt seals. Door locking happens only after the staircases exist, but that changes door state, not position, so the choice stays valid. Doors probably already exist at this point in HouseFactory, but I need to confirm it, or every staircase would get 0.

I will add a read-only value on StaircaseState and make Clone copy it, otherwise copied houses would lose it. The procedural mansion path builds its staircases separately and needs the same recording. The seal logic that skips this door is probably a separate change. Tests should check four things on a seeded house: the recorded id is the closest door on the two floors, a tie picks the lower id, a stair whose floors have no doors gets 0, and a clone keeps the value.